The call that fetches the nakshatra sub-lord report data sits inside a needless block that aliases `objpan` to a temporary `withBlock` variable. This hurts readability. Simplify it so the call reads directly on `objpan`, with behaviour and the existing explanatory comments unchanged.

Right now the code opens a bare brace block, assigns `objpan` to a local `withBlock`, and calls `CallNakSubLordReport` through that alias, passing `StrDt` and the ref arrays `mufldt`, `muflnklist`, `mufldeg`, `muflrasi`, `muflnav`, `mufldmyr`, plus `SunRise`. The alias and the scope it creates do nothing. Only one member is used, and no other code reads `withBlock`. So the wrapper adds indentation and an extra name for the reader to track, and no behaviour comes with it.

I'll drop the block and the alias and call `objpan.CallNakSubLordReport` directly with the same arguments in the same order. I'll keep the comment about day-offset keys and 1..9 planet indexing above the call. Evaluation order doesn't change: the call still runs before `DegreeFormatter.LoadMonthDays(StrDt.Year)`, and the month length comes from what that later call fills in. If `objpan` is a reference type, the alias pointed to the same object, so the ref outputs land in the same arrays. That is probably the case, but I should check. No other code needs to change. A regression test should confirm that the report tables and `SunRise` match the values produced before the change for a sample date, for example a February in a leap year.